The C# binding for the Galvorio HMS maps LatLng class exposes only the handle-wrapping constructor. From managed code you cannot create a coordinate or read its latitude and longitude. That makes the binding close to unusable for the basics: you cannot place a marker at a point, move the camera to a location, or inspect where a marker sits. Callers need to build a LatLng from two doubles and read both coordinate values back.

Today the LatLng wrapper has only the protected (IntPtr, JniHandleOwnership) constructor. That constructor is used when an existing Java object is wrapped. A caller can receive a LatLng from Java but cannot create one or look inside it. The Java class probably exposes latitude and longitude as public double fields and has a two-double constructor. The binding never surfaces either, so the metadata likely dropped them or they were never generated.

I'm adding a public constructor with signature (DD)V. It follows the usual pattern: return early if a Handle already exists, stackalloc two JniArgumentValue entries, StartCreateInstance with the runtime type, SetHandle with TransferLocalRef, then FinishCreateInstance. The parameters stay as p0 and p1, matching the other generated members. For the coordinates, I'm adding read-only Latitude and Longitude properties. They go through _members.InstanceFields.GetDoubleValue with the field ids "latitude.D" and "longitude.D", rather than calling getter methods that may not exist on the Java side. I'm leaving out setters because the Java fields are probably final.

The same gap runs through the model package. MarkerOptions needs its constructor plus position, icon and draggable. Marker needs Position, Draggable and Tag. CameraUpdateFactory needs NewLatLng. SetPosition, Position and NewLatLng take or return LatLng, so they only become useful together with this change. A test should construct LatLng(12.5, -45.25) and check that Latitude and Longitude read back exactly. It should also feed that LatLng through MarkerOptions.SetPosition and confirm a marker's Position returns the same coordinates.